When the response timeout is turned off, writes to the serial port never raise the terminal-data-sent notification, so subscribers (logging, monitoring) miss that traffic. Every successful write should be reported as sent, whatever the timeout setting.

Right now the write method calls SerialPort.Write and only then checks ResponseTimeoutTimerDisabled. The call to OnTerminalDataSent sits inside that branch, next to the copy into lastTerminalData and the start of the response timeout timer. So the notification is tied to the timeout machinery rather than to the write. With the timer disabled, data goes out on the wire but nobody listening for sent data hears about it. The notification belongs to the act of writing, not to retry bookkeeping.

I'll move the OnTerminalDataSent call to just after SerialPort.Write and before the timeout check. That keeps the order "written, then reported," and in the timeout-enabled case the event now fires before the copy and still before the timer start. The copy into lastTerminalData stays inside the branch, because it only exists to support a resend. I don't want to duplicate the call in an else branch, since one call site is cleaner. The event still receives the caller's buffer, offset and length, so nothing changes for handlers.

A test should check that the event fires exactly once per write with the timeout both disabled and enabled. It should also check that with the timeout disabled, no retry data is kept and no timer starts.